Rotate-to updates that aim a transform at a target orientation do not land on it. With either a quaternion target or an Euler target at full percentage, the forward axis can come out right, but the up axis ends up off from the target's. Callers expect a full rotate-to update to leave both forward and up matching the target orientation. Partial percentages should move toward that same result.

In both rotate-to branches, the quaternion case and the Euler case, the code builds two rotations from the current endMatrix. The first, zRot, brings -C onto the desired -C. The second, xRot, is also computed from endMatrix.B, the up axis before any forward correction, toward desiredMat.B. The result is then composed as endMatrix * xRot * zRot. So the up correction is measured against a frame that zRot is about to move, and it is applied before the forward step even though the comments say forward goes first. Once zRot turns the frame, the up axis it was aimed with no longer matches, and B misses the target. The comment in the second branch already says the second step works "in Z-rot'ed current frame", which describes the intended behaviour that the code does not do.

My fix is to measure the up axis after the forward step, from (endMatrix * zRot).B, and to compose in the matching order, endMatrix * zRot * xRot. I also need to correct the comments in the first branch about the order. I'm keeping the two-step, same-percentage structure. The other option, building the full target orientation and then interpolating, would be a larger behaviour change. This assumes xRot turns about an axis near C once forward is aligned, so C stays put. That holds when the percentage is 1. For partial moves the result still only approximates the target.

The test should cover both update kinds at percentageToMove 1. It should start from a non-trivial Euler and aim at a non-trivial target, then check that both C and B of the resolved matrix are near the target's.